Several UI tests repeat the same steps by hand. One sequence puts a found item into the bag and uses it from its popup. Another starts a private room and waits for the match to run. Tests like the HUD attack/defence check should express these steps once, so they stay short and consistent.

The character-info test puts a hat on by hand. It adds item 201 to me.Inventory through match.NewItem and presses the field command button that opens the bag. It waits for J39_ItemPopupTests.Slot(201), presses the slot, then presses the popup's Btn_01. The field-effects test repeats the same five steps for item 501, a trap. The result and team tests, and field effects too, each copy the room-start sequence: press start, ready the others, wait until the match plays and the intro shade is gone. I want one shared step for each sequence. The item step belongs beside Slot and Popup in J39_ItemPopupTests. The room start belongs in Play beside PrivateRoom, and it should return the MatchState.

The helper only performs the actions. Each caller still waits on its own outcome, such as equipment containing HEAD_PROTECTOR or a trap owned by me. That matters because "first use" means wearing for a hat but setting for a trap. The behaviour must stay identical, so these tests should still pass unchanged. I should check whether any other test does the same steps and can call the shared helper.